In the user options control, the handler for the "show quote alerts" checkbox keeps the text it saves in a local variable named `flag`. The name reads like a boolean, but the value is the text "True" or "False". Rename it so readers don't assume a boolean is being stored.

Right now chkShowQuoteAlerts_CheckedChanged copies the checkbox state into Functions.ShowAlertsFromQuoteTools. It then sets a string local to "True" or "False" and passes it to Interaction.SaveSetting under "emanage", "Startup", "ShowQuoteToolNotifications". The comment already warns that, unlike UseVisualEffects, this value is stored as text and whatever reads it must parse it the same way. Calling the local `flag` works against that warning, because it suggests a bool.

I'll rename it to settingValue, which says what the string is for. I'm keeping the explicit string assignments and the if/else rather than collapsing them into a ToString call. That way the exact stored text stays visible next to the comment that depends on it. The saved key, section and values don't change, so the code that reads the setting needs no update. Nothing new needs testing beyond confirming the checkbox still saves "True" and "False".